An NF-e item with IPI CST 5 gets no IPI form. Its IPI group is still added, but Item stays unset, so the generated XML is incomplete or gets rejected. CST 5 should produce the same non-taxed IPI form as CSTs 1 to 4.

The switch on nfeItem.Prod_IpiCST builds the taxed IPI form for 0, 49, 50 and 99, and the non-taxed form for 1 to 4 and 51 to 55. Any other value falls through with ipi.Item unset while the IPI group is still added. CST 5 is probably a valid non-taxed IPI code, but it has no case today. So it lands in that "any other value" path and yields an IPI group with no content. The fix is to let 5 share the case 4 branch, which calls CriarTag_IPIINT_4_00(nfeItem). That builder is named for the non-taxed form and fills in nothing specific to CST 4, as far as I can tell.

I would rather stack case 5 onto case 4 than copy that branch, so the two cannot drift apart. The header comment must also change from "1 to 4" to "1 to 5" so it matches the code. A test should check that an item with Prod_IpiCST 5 gets ipi.Item set to the non-taxed form and that its CST is written as 5. It should also check that 4 behaves as before and that an unlisted code such as 6 still leaves Item unset.